The web client's event log parser cannot turn every event-source name it reads into the printer-discovery service's source type. Names such as DataAnalyserService or WebTimerService have no match, so those entries cannot be classified. Every known source should map to a value.

The enum in the printerDiscoveryService proxy stops at DBMonitor = 9 and Null = 10. Its members use the service's short names, such as DA, RTCE, Management, Historical, Client and ReportScheduler. The event log, however, names sources by their long event-source names. Some sources, like EG2Service or CSTAIntegrationService, have no service value at all. I could put a lookup table in the parser, but adding alias members lets a plain Enum.Parse by name work. Long names get the existing numbers, and both ReportSchedulerTask and ReportSchedulerService map to ReportScheduler. Unknown maps to Null. The sources with no service value get 11 to 18.

Aliases are risky. Enum.ToString, and probably the proxy's serializer, may pick either name for a value that has several. I still need to check what goes on the wire. Values 11 to 18 mean nothing to the service, so they must never be sent to it. A test should parse each source name to its expected value and confirm the aliases equal the original members.